The picture window's code refers to shared-state members for the canvas list, the open-picture list, the current file name and the current form under names that do not match what the project declares. The window needs to use the real shared state again so it builds and keeps working.

Right now the Picture form reaches shared state through PictureRegistry and SessionState. The constructor stores its AnnotationCanvas in PictureRegistry.CanvasList, keyed by file name. Picture_Activated writes the form to SessionState.CurrentForm and its file name to PictureRegistry.CurrentFileName. Picture_FormClosing checks PictureRegistry.PictureList and removes the file name from it. These names probably do not match the declared static holders, which I believe are DocumentCache (sortedList_0, sortedList_2, string_0) and ActiveFormHolder (form_0). I still need to check that these declarations exist with the expected types. Other files are moving their own references to new member names at the same time, so this form has to line up with the shared state the rest of the code uses.

I will repoint each access and keep the behaviour the same. A second window for the same file still replaces the earlier canvas entry. The Contains check still guards the Remove, and ImagePath is still cleared on close. The odd member names are unclear, but renaming the holders themselves would affect every caller, so this form just uses them as they are. A test should check that the form builds, that activating it sets the current form and file, that closing it takes the file out of the picture list, and that opening the same file twice leaves a single canvas entry.